The roll-number config code is harder to read than it should be because of unclear and misspelled local names. The array of file lines is called `sArry` in the file-open handler and in `LoadDefaultRollNumber`, while the methods that receive it call it `lines`. The roll-code format string is spelled `fotmatStr` in both the validator and the UI-update method. Please tidy these names so the code reads consistently and is easier to search and maintain. Loading a file, validating it, showing errors, filling the UI and loading the default config must all behave exactly as they do now.

The file-open handler reads the chosen file with `File.ReadAllLines` into a local named `sArry`. It passes that array to `CheckRollNumberFileContentFormat`, shows a message box and returns if `errmsg` is not empty, and otherwise passes it to `UpdateUIConfigParameters`. `LoadDefaultRollNumber` builds a hard-coded `sArry` that runs from "rollnumberconfigfile" to "endofrollnumberconfig" and passes it to `UpdateUIConfigParameters` too. Both receiving methods already call their parameter `lines` and index into it (`lines[4]`, `lines[5]`, `lines[6]`). The callers use a cryptic name for the same data.

The second problem is `fotmatStr`, a misspelling of "format". It appears in the validator, where `lines[5].Trim()` is tested against the braced-group regex, and in the UI method, where it is assigned to `FormatLblTBx.Text` and passed to the `RollNumber.StructRollNumberFile` constructor. The misspelling makes a search for "format" miss these spots, and it doesn't match the label's name.

I'll rename the caller locals to `lines`, so the same concept has one name on both sides of each call, and rename `fotmatStr` to `formatStr` in both methods where it is declared. A more descriptive name such as `configLines` would also work. But the code already settles on `lines` in the two methods that do the real work, so matching it is the least surprising choice. I won't touch logic, comments, the regex, or the Chinese error strings. This is a naming cleanup only, and mixing in behaviour changes would make it harder to review.

I need to check for collisions before renaming. In the file-open handler there must be no other `lines` variable or field in scope. The nearby local is `content`, so that looks fine, but I'll confirm the whole method. In `LoadDefaultRollNumber` the new `lines` has to be the only declaration of that name. `formatStr` must not clash with anything in the validator or in `UpdateUIConfigParameters`, so I'll check both scopes, and any class members, for a `formatStr`. The renamed names are all locals, so nothing outside these methods refers to them by name. The constructor's own parameter name is a separate question and probably worth a look later, but it doesn't affect this call, which passes arguments by position.

Behaviour should not change, so tests should confirm that. Loading a well-formed config file should fill `AddressLblTBx`, `LengthLblTBx`, `FieldCountLblTBx`, `FormatLblTBx`, `RewritableLblTBx` and `MaxCountLblTBx` as before. A file whose sixth line fails the format regex should still produce the "第6行" error and stop before the UI update. `LoadDefaultRollNumber` should still fill the grid and set `RollNumber.RollNumberFile` with the same format string. A clean build is the main check here, since any name I miss will fail to compile.